On the History screen, the HPI element controls in the first column are too narrow for longer element names, so the label text gets cut off. The HPI column needs to be wider so element names read in full. The Review of Systems and Past/Family/Social History columns to its right need to move over so nothing overlaps. Each checkbox must still be recorded under the right history type, ROS or PFSH, after the columns move, so visit data stays correct.

The constructor builds three columns with AddGroup. HPI sits at x=10, Review of Systems at 290, and Past/Family/Social at 570. Each HPI element becomes a ctrlHPI that is 260 wide with AutoSize off, so any name longer than that box is clipped. I want the HPI controls 290 wide, which is 30 more. To keep the same gap after HPI, the ROS and PFSH columns each move right by 30, to 320 and 600. The ROS/PFSH checkboxes stay 260 wide; only their position changes. I could rework the layout to measure text or use a flow panel, but fixed coordinates are how this whole screen is built. Shifting the numbers is the smallest change that keeps the look consistent.

The hidden coupling is in the non-HPI branch. A checkbox's HistoryTag gets its HistoryType from its x position: below 500 is "ROS", otherwise "PFSH". With ROS at 320 and PFSH at 600, 500 would still split them. But the threshold should sit between the two columns in the new layout, so I'll raise it to 550, between 320 and 600. Moving the columns without checking this test could quietly mislabel checkboxes, so it has to change together with the offsets. I should also check whether any other code assumes the old coordinates or form width. The wider layout may need the container or form to grow so the PFSH column isn't cut off on the right; that still needs a look.

A test should load the control and check that every ROS checkbox, elements 20–39, gets HistoryType "ROS". Every PFSH checkbox, elements 40–49, should get "PFSH". The HPI controls should be 290 wide, and no control should overlap its neighbour.